Closing the workflow dashboard should shut down the whole application, MDI children included. Under Mono that shutdown is unreliable: the close that Application.Exit performs raises FormClosing on the dashboard again. Closing the dashboard needs to end the application cleanly and exactly once, on Mono and on .NET.

Right now frmWorkflow_FormClosing calls Application.Exit unless e.CloseReason is ApplicationExitCall. The idea is that the nested close coming from Application.Exit is recognised by its reason and skipped. Under Mono that is not dependable. The existing comment says Mono raises FormClosing again for that close, and probably the reason it reports is not ApplicationExitCall. If so, the guard misses it and Application.Exit is entered again from inside itself.

I'd rather not trust the framework's reason code at all. A Static Boolean inside the handler can record that exit is already under way. On the first FormClosing it is set and Application.Exit is called without any condition. Any FormClosing after that returns at once. This does not depend on how Mono or .NET label the close. The Try/Catch that swallows errors from Application.Exit stays.

One edge case: if Application.Exit itself is what first triggers this handler, we still call Application.Exit once, and the nested call is then stopped by the flag. A test should close the dashboard and check that FormClosing runs its body only once and that all MDI children close.